Rating a repo matrix row in the express domestic rater fails today: zone lookup for repo rows throws a RatingException (999) saying findZoneForRepo() is unimplemented. Repo rows should get their zone from the destination's three-digit ZIP row in the mileage table. Rating also has to use the discount zone that matches the zone being rated. The domestic rate table is cached and shared, so this must not change the shared table.

Right now findZoneForRepo() only throws a RatingException with code 999. So any repo matrix row stops at zone lookup. The zone of a repo row is the zone digit in the mileage table row for the destination's three-digit ZIP. That lookup already exists in findZoneInMileage(), so I'll delegate to it and not write a second lookup. Its old comment said the zone comes from the mileage between origin and destination, which is wrong, so I'll reword it. The loaders for Mileage_dtl and Station_dtl also have to really read their `~`-separated records. Otherwise findZoneInMileage has no rows to read.

loadRateTable takes a zone but never uses it. It returns the table from util.openTable as is. That table is cached and shared, so calling setDiscountZoneNumber on it would leak one call's discount zone into every other rate that uses the table. Instead I'll wrap it in a new DomesticRateTable built from the cached one and set getDiscountZone(zone) on that copy. This relies on the copy constructor really copying. I still need to check that it does, and whether nested structures stay shared.

Tests should pin two things. A repo row gets the zone from the destination ZIP's mileage row. Two loads with different zones give different discount zones, and the cached table is left as it was.